The report code still refers to the currency picker and the report grid by their old control names, which no longer match the controls on the form. The report should again read the chosen currency and drive the visible grid so it builds and runs as before.

Here the balance query takes its currency filter from CurrencyOption.Value, with single quotes doubled, and RefreshView hides column 0 of ReportGrid2.Details. The same two names run through the sibling report files. They appear in column visibility toggles, the filter-flag checks, the report header text, the account queries and the footer building. The form's controls are probably now named CurrencySearch2 and ReportGrid, so every old reference has to move to them together. A single leftover either breaks the build or points at the wrong control.

I am doing a plain rename at each use, not adding alias properties that keep the old names alive. Aliases would leave two names for one control. Behaviour should stay the same: the quote doubling, the rate branch on IsLocalCurrency() or !RateByDate, and the hidden first column. The files not shown still need a search for stray CurrencyOption or ReportGrid2 uses. A test should check that the selected currency reaches the SQL and that column 0 ends up hidden.